The test fixture for Form1 builds the path to german-french.txt in several places and reads english-italian.txt from disk again each time a test needs the word list. That repetition makes the tests noisy and easy to get out of step if a file name changes. I want each vocab file named in one place and the English–Italian list loaded once per test, with test behaviour unchanged.

Right now the constructor writes "Hund,chien" to a german-french.txt path built with Path.Combine(vocabsFolder, ...), and Dispose builds the same path again to delete it. The Answer helper re-reads english-italian.txt on every call, and the test that counts entries reads the same file once more just to take its Length. Nothing is wrong with the results, but the same file names are typed repeatedly and Answer hits the disk each time it is called. I'll hold the german-french path in a read-only field, and read english-italian.txt into a read-only string array that both Answer and the count use. VB runs instance field initializers in declaration order, so vocabsFolder is set before the two new fields that depend on it.

The main edge case is staleness. The array is filled when the test instance is constructed, before the constructor body runs and before the form is created, so if any test or the form itself writes to english-italian.txt, the cached lines would no longer match. As far as I can tell only german-french.txt is written, but that still needs a look. The fixture is probably created fresh for each test, so the read happens once per test rather than once per run. No new test is needed: the existing tests already pin down that Answer finds the matching word and that the count equals the number of lines in the file.